The cost-lookup methods for mount upgrades, and the parallel ones for mount spirit, footmark and 16-word fengshui, take the coin type, needed amount and "enough" flag as `ref` parameters. These values are pure results of the lookup, yet every caller has to seed them before the call. Nothing guarantees the lookup actually fills all three on every path. We want these lookups to declare their three results as outputs only, so the compiler enforces that they are always set. The mount screen's confirm, auto-buy and per-item price paths should keep showing and charging the same costs.

In this screen, the mount upgrade code asks `LogicMount` for a price in three places: the confirm message box, the auto-buy path, and the per-item loop keyed by `nIndex`. Each branches on `aMountInfo.curType`. The orders mode calls `GetCostMoneyValue_orders` with `nGrade + 1`, and every other mode calls `GetCostMoneyValue` with the strengthen level or the index. Both pass `eCoinType`, `nNeedValue` and `bEnough` by `ref`, then read them to build the message box or to switch on the coin type.

The problem is the contract, not the arithmetic. With `ref`, the method may read whatever the caller put in those variables. It may also leave them untouched on some path, such as a missing config row. In that case the caller's placeholder silently becomes the answer, whether that is a default coin type, 0, or `false` for `bEnough`. I don't think any of these lookups read the incoming values, but I still need to check each body. If one does read them, switching to `out` will refuse to compile, which is the check I want.

I'm changing the parameter modifier to `out` on the logic methods and updating every caller in the same step. A mismatch between `ref` and `out` at a call site is a compile error, so partial rollout isn't possible. That reaches beyond this file: the other mount upgrade screen, the spirit variants (`GetCostMoneyValue_Spirit`, `GetCostMoneyValue_orders_Spirit`), the footmark logic, and the 16-word logic (`GetCostMoneyValue`, `GetCostMoneyValue_Advance`) all share the pattern. The alternative the code suggests is returning a small result struct or tuple. That would touch every caller's switch and message-box code far more, and the existing out-style shape already fits how the callers consume the three values. I'm keeping the arguments themselves identical, including the `nGrade + 1` pricing for the orders branch, so the pricing itself does not move.

The main edge case is early returns inside the lookup methods. Once the parameters are `out`, every path must assign all three. Where a method used to bail out early and rely on the caller's initial `false` or 0, I need to assign explicit defaults in the method. Those defaults should match what callers previously seeded, so the behaviour stays identical. The caller-side initialisers such as `bool bEnough = false` then become redundant. They are harmless, and I can leave them for now.

Tests should pin the outputs for a known strengthen level and a known grade, checking the coin type, the needed value, and the enough flag against both a sufficient and an insufficient balance. They should also cover a level or grade with no config entry, to confirm the method itself now produces the defaults. Finally, the orders branch should still price by the next grade rather than the current one.